Two grid edits in ChromManager misbehave, and there are no tests that catch either one. In the peak export column dialog, if I tick a column such as Height and press OK straight away, the dialog closes with OK but the column may not stay selected. In the sample list grid, if I start typing a name and press Escape, the name should go back to what it was before I typed. Instead, a partly typed but valid value such as "x" may be kept. I want both cases to behave this way and to stay fixed.

Both problems come from the gap between a grid's active editor and the data behind it. In the multi-selection dialog, a tick lives only in the check editor until it is posted. If focus jumps to simpleButton_OK and the click is handled at once, the list may be read before the edit reaches the Selected property of the DisplayedPeakPropertyList row. In the sample list, the name editor validates each keystroke. A valid intermediate value like "x" may therefore be written into the step before the user types "x*y". If so, Escape has nothing left to undo. I still need to check where the commit and cancel happen in the form and user-control code.

The tests have to go through the real editor controls. Setting the cell value through the view would skip the path where the bug lives. For the dialog, I build the list the way the run window's peak export does: constructed with null, then given a reference sequence and mainForm, filled for Generic_All and narrowed to Generic. I find Height by its propertyName and first assert that it is not selected. Then I open the editor on that row's Selected column, check the inner CheckBox, focus OK and click it. The test must see DialogResult.OK and the Height row selected.

For the sample list, I type "x" and then "x*y" into the editor's inner box, so one valid step is followed by one with an invalid character. Then I send Escape through OnKeyDown. The test expects no active editor and the original name on stepList[2]. gridView_Selection is private, so the dialog test reaches it by reflection. I bring in the Field and Call helpers from the shared Handlers class with a static using, so the test bodies stay short.